When a receipt is printed with both the debtor-amount and debtor-in-letters settings turned on, printing can crash if the label list has no entry for the separate letters line. In that case the receipt should still print and simply leave out that line, so users with these settings can print normally.

Right now the branch that runs when both displayInfo.FactorDebtor and displayInfo.FactorDebtorLetter equal 2 reads labels[17] and values[17] with no check. It feeds them through PersianDateHelper.LocalizeNumber and PrintDocumentBuilder.FormatFontLabel to print the letters line in the C:1 layout. If the list holds fewer than 18 entries, that index is out of range and the whole print fails. Probably that happens whenever whatever builds labels did not add the extra debtor-in-letters entry.

I'm guarding the append with labels.Count > 17. The line is then skipped when the entry is missing, and the rest of the receipt still prints. I'm not padding the list or falling back to index 16. Index 16 belongs to the letters-only C:4 layout, and showing it here would print the wrong content. The guard checks labels only and assumes values has the same length. Whether that holds still needs a look. The letters-only branch that reads labels[16] stays unguarded as it is now. A test should print with both settings on and a 17-entry list and expect no exception and no letters line. With 18 entries the C:1 line should still appear.